Adding a series device from the configuration form assigns a device type name to each new device object. Nothing checks that each device class accepts the type it is given, so a mismatch between the form's type names and a device's allowed types would only appear at run time, when a user adds that device. I want the unit tests to cover this: every Triton and Echo type the form uses must be accepted by the matching device class, and a clearly wrong type must still be rejected. That way renames or new device types cannot quietly break adding series devices.

The form's AddSeriesDevice creates device objects such as TritonPeak, TritonFlow, EchoAlarm and TritonSampler, then sets their Type to a DeviceType value. That value depends on whether the series is Triton or Echo. The Type setter on these configuration devices probably checks the value against the types the class supports and throws when it is not one of them. If so, the form and the device classes have to agree, and no test currently ties them together. The existing tests in this file cover helpers like ComboBoxHelper, not the device classes in the XmlConfiguration namespace, so I also need a using directive for that namespace.

I'll write a small static helper that takes a device and a params array of DeviceType and assigns each one to device.Type in turn. Any rejection then fails the test with the offending type. One test method calls the helper once for each device class with the types the form can give it. The paired classes get both the Triton and the Echo value: peak, averaged/gated, surface, smart bat, slimline peak, long range depth, flow, flow loss, and EchoAlarm with TritonAlarms and EchoAlarms. The single-type classes get one value each: EchoDataDelivery with TritonDataDelivery, plus analog, clock, XIO, inclinometer, and TritonSampler with SamplerManager. A data-driven theory would also work, but a flat list of calls is easier to compare line by line with AddSeriesDevice.

Passing assignments alone would also pass if the setter accepted everything, so the test needs a negative case too. I'll assert that giving TritonPeak the TritonSurface type throws. I'll use ThrowsAny rather than a specific exception type, because I still need to check exactly what the setter throws. I'll also assert that TritonPeak and EchoPeak are distinct enum values, so the Echo half of the peak pairing really tests something. A comment will point readers to AddSeriesDevice as the place these names come from.